When a placeholder refers to a property that has no value, the calculator drops it from the expression, so the operator around it loses an operand. Something like `ifnull(%PROPERTY_{PD.Total}% * 2, 'none')` then fails instead of returning 'none'. An empty property should act as a null operand, so comparisons, arithmetic, iif and ifnull behave sensibly and authors can supply fallbacks.

Today, when ResolveTypedValue returns null for a placeholder, the substitution returns an empty string. The placeholder disappears from the expression text, and an operator such as `>` or `*` is left with nothing on one side. Because of that, a missing value cannot be handled inside the expression at all: ifnull has nothing to test, and iif has a broken condition. The fix belongs at the same point. Instead of returning "", I register a parameter under the usual `{prefix}{localIndex++}` name with a null value. I record it in placeholderToParam so a repeated placeholder reuses it, and I return the bracketed parameter reference. This is the same path that resolved values take, so I avoid adding special text like a literal null keyword to the expression string.

Quoted placeholders are a separate case. Inside a literal they already become empty text, and the existing test covers that. Still, the test comment about an empty start date refers to "the expression without an operand", which no longer describes what happens. I am rewording it to say dateadd has no date to add to, so the date is cleared. I also want a new case where PD.Total is empty: `iif(... > 5, 'big', 'small')` gives 'small' and `ifnull(... * 2, 'none')` gives 'none'. That shows comparison and arithmetic with null do not throw.